Values read from the log sheet's "KEY: value" lines keep any trailing spaces or tabs, so "SOAPBOX: POWER: 10W " stores "10W " instead of "10W". Stray whitespace then breaks comparisons and display. Stored values should not carry trailing whitespace, for both ordinary keys and SOAPBOX sub-keys.

Each line is matched with ^([^:]+):\s*(.*)\s*. The \s* after the colon strips leading blanks, but the greedy (.*) takes everything to the end of the line, so the trailing \s* matches nothing and the whitespace stays in group 2. The same pattern is applied again to the SOAPBOX value, so "POWER: 10W  " keeps its spaces under "SOAPBOX" and "SOAPBOXPOWER".

I'll make the value group lazy and anchor the pattern with $, so the final \s* has to consume the trailing whitespace before the end. I prefer this to calling Trim on each stored value because it keeps the split in one place, and both patterns should change together so the two paths stay consistent. Lines with no colon still fail to match, so they still store an empty value under an empty key. "KEY:" with nothing after it still gives an empty value. A key with a space before its colon keeps that space; that is a separate matter. A test should check that "SOAPBOX: POWER: 10W  " stores exactly "10W", and that a plain key with trailing tabs is trimmed.